The Http message handler misbehaves on truncated logs, meaning logs that begin partway through a session. A Get that arrives before any Start has no proper reference time, so per-second throughput is measured from an arbitrary starting point. A session or interval that measures zero length makes the throughput division fail with an integer divide-by-zero, or produce a meaningless value from the floating-point division. Parsing such a log should not crash. Throughput for a zero-length duration or interval should read as 0, and early messages should be measured from the first Http message seen. The Ping and Ftp handlers get the same treatment.

The handler keeps `lastHttpThptTime` as the reference point for the per-second throughput it writes as `SessionCurrentThroughputDL`. It normally gets this from a Start message. In a truncated log the first message can be a Get, and then the field still holds whatever it was initialised to, probably a default time. The `period`, and with it `interval`, would then be huge or meaningless. `needStartFirst` starts as false, and its documentation ties it to the results of the first Http-get. From that wording, I think the default should be true, so that a handler that has not yet seen a Start treats that first Get the way the flag intends. I should still check every place the flag is read before relying on that reading.

For the reference time, I am setting `lastHttpThptTime` to `Context.CurrentTime` in `Init`, right after the value ids are looked up. A Get before any Start then measures from the first Http message rather than from an arbitrary epoch. The other fix the code suggests is special-casing "no Start seen" inside the Get handling. That would spread state checks through the message switch. Initialising once keeps the existing flow, and it matches what I am doing in the Ping handler (`startTime`) and the Ftp handler (`lastFtpMessage` and `startTime`), so all three handlers recover from truncation the same way.

Having a valid reference time does not stop zero durations. Two messages with the same timestamp are enough. In the end-of-session KPI, `result` is an integer, and `(httpTextSize + httpImgSize) * 8000L / result` throws when `result` is 0. I am guarding this in both the gsm and cdma branches so `AppMeanThroughputDL` becomes 0 while `SessionDuration_End` still reports the 0 duration. In the per-second path, `interval` is a double, so dividing by zero gives infinity or NaN rather than an exception, and the cast to int then produces garbage. I am using the same guard there and writing 0 when `interval` is 0.

Tests should feed a log that starts with a Get and check that the throughput is computed from the first message's time. They should also check that an End with the same timestamp as its Start yields a mean throughput of 0 with no exception, in both the gsm and cdma writers. Two consecutive per-second samples at the same time should give 0, not a large bogus number. Any test of the `needStartFirst` path needs a look to confirm it behaves as intended with the new default.